The page that streams stored pictures for matrix questions and their answer options crashes when a picture record exists but has no image data stored in its Resim column. Instead of an empty response, the request fails with a server error, which breaks question and option display wherever such a record appears. The page should quietly return nothing for a picture with no data, in all four lookup paths. It should also make sure that only the image bytes go back to the browser, with nothing added after them.

The page resolves a picture in four ways. Two start from a DataSet row and read its SoruImage or SecenekImage column. The other two load a MatrixSoru-style entity or a MatrixSoruSecenek entity and take their Guid image fields. Every path then calls MatrixResimleriDAL.FindByResimID and checks only that the result has at least one row. It then casts Rows[0]["Resim"] straight to byte[] and writes the whole array to Response.OutputStream. If the row exists but Resim is null in the database, the cell holds DBNull.Value and the cast throws. So a half-populated picture record turns into an error page rather than an empty image.

I'll extend each of the four row-count checks so the cast and write only happen when the Resim cell is not DBNull.Value. A shared helper would remove the repetition. But the four blocks already differ slightly in their variable names (dsResim versus dt), and a guard in each place keeps the fix local and easy to read. The behaviour for a missing record stays the same: nothing is written. A null Resim now behaves the same way as a missing record. I won't touch the row-count test itself, so an empty result set still skips the block as before.

The second issue is that after the image bytes are written, nothing stops the page from going on to render. Any markup or whitespace from the page could be appended to the binary stream and corrupt the image. I'll call Response.End() once at the end of the method, so the response closes after whichever branch ran, including the branches that wrote nothing. Response.End aborts the thread in classic ASP.NET. Whether any surrounding try/catch would swallow that abort and log it as an error probably needs a look in the rest of the method.

For tests, I want to cover each of the four paths with three cases: a record with valid bytes, which should return exactly those bytes and nothing after them; a record whose Resim is null, which should return an empty body with no exception; and no record at all, which should also return an empty body.